The officeDocument package relationship type URIs, both transitional and strict, are currently defined twice. OfficeDocumentManager has its own public constants, and the workbook part manager base already holds the same values. Two copies of the same strings can drift apart, and readers may wonder whether the main part of a document and a workbook are tied by different relationships. I want one definition used wherever these URIs are needed, with no change to which packages open or how they are written.

OfficeDocumentManager declares OfficeDocumentRelationshipTypeTransitional and OfficeDocumentRelationshipTypeStrict as public constants. When it opens a package, it looks up the relationship by the transitional type first and falls back to the strict type. If neither is found, it throws a FileFormatException saying the package has no office document part. Two example part managers also return these constants from GetRelationshipType, choosing strict or transitional by ST_ConformanceClass. WorkbookPartManagerBase already exposes RelationshipTypeValueTransitional and RelationshipTypeValueStrict. As I understand it, these are the same officeDocument URIs, because the workbook is itself the main part reached through that relationship. I should confirm the strings match exactly before relying on that.

I will make the workbook base class the single source and delete the constants from OfficeDocumentManager. The other direction would also work, but the workbook manager probably uses its constants in many places. Keeping the definition there touches less code. The cost is that the Core manager now references the Excel PartManagers namespace. I will add a short comment in the open logic saying the officeDocument relationship targets a document's main part just as it targets a workbook, so the cross-namespace reference makes sense. The transitional-then-strict lookup order and the exception message stay unchanged.

Because the removed constants were public, I need to search the whole project for other users beyond the two example GetRelationshipType overrides. Those two need the new using directive and the swapped references. Tests should open a transitional package and a strict package and check that the main part is resolved in each case. A package with no officeDocument relationship should still throw. Saving in each conformance mode should write the same relationship type as before.